The trash-cleaning method is named as if it ran in the background, but it actually runs synchronously before the constructor returns. The cleanup loop also has misspelled local names. Rename both so the code reads accurately, with no change in behaviour.

The constructor calls LoadElementsInfo and then RunBackgroundTrashClean. The comment inside that method already says it runs before the constructor returns, because running it on a pool thread could pick up the folder of an install that is not yet in the list. So the word "Background" in the name contradicts the comment, and a reader could assume the work is offloaded when it is not. I'll rename it to RunTrashClean at its definition and at its call in the constructor. It is private, so no callers elsewhere are affected.

While I'm in the cleanup code, I'll fix the misspelled locals subDiretories and subDirecory to subDirectories and subDirectory. The loop still compares Path.GetFileName of each subdirectory of RootDirectory against existingElementsNames and removes unmatched ones through FileSystemTools.SafelyRemoveDirectory. Because this is a pure rename, nothing new needs testing. Existing tests should still pass, and a build confirms no reference is left dangling.